The loader for equipment awaken requirements, along with several other master-data readers and the stream reader, is full of casts that do nothing, such as `(int) stream.ReadByte()` and `case (byte) 1` on an int switch. They make the code look as if it performs conversions it doesn't, which hides the casts that really matter. I'd like these cleaned out with no change to what gets loaded.

Right now the version switch tests an `int` fileVer against `(byte) 1`. The byte and short fields of each `EquipAwakenNeedData` (`awakenId`, `needBuildup`, `needLimitBreak`) are filled with an explicit `(int)` around `ReadByte()` or `ReadShort()`, and so are the cost array length and `costItemBuildups`. `ReadByte` returns a `byte`, and these targets are `int` (costLength is declared `int`), so C# already widens them implicitly. A short also widens to int implicitly with the same sign extension, so dropping the cast leaves negative buildup values unchanged. The byte reads stay in the 0 to 255 range either way. The `(byte)1` case label is just the constant 1 compared as an int. None of these casts changes a value. They only add noise, and they make the casts that do matter harder to spot: the enum conversions elsewhere and the `(long)`/`(ulong)` widening before large shifts in the reader.

I'm applying the same cleanup across the related loaders and the stream reader, and I'm leaving alone every cast that changes a type or a result. For example, `ReadLong` keeps its per-byte `(long)` widening and only loses the outer wrapper. A test should load a version 1 awaken file and check that every field matches what it gave before. The fixture should include a `needBuildup` or cost buildup stored as a negative short and a byte field above 127. It should also cover a zero-length cost list, giving three empty arrays.